Two loops in the transformation code go over the native resources of a topic and build file attachments. Both use a loop variable named `f0`, and right beside it sits an integer counter `f` that indexes the attachment array. The two names look alike and are easy to misread or swap, especially in the long `applyConstructionRules` calls. Please rename the loop variable so it is clear that it holds the resource name and is not a counter. Behaviour must stay exactly the same, including the special handling of `filelist.xml`.

Both loops walk over `nativeResourceContent.Keys`. Each key is used to look up `nativeResourceEncodings` and, in the first loop, `nativeResourceFiles`. The key is also passed as the attachment name to `HNFileAttachment`. When the key equals "filelist.xml", the construction rules have their ampersands escaped as `&amp;` before being passed on, so that the file stays well-formed XML. The first loop takes its rules from `constructionRules`. The second loop takes them from `nativeStartFileRule` and `nativeResourceRule`. Both loops keep an int `f` and fill `topicFileAttachment[f++]` with it.

The problem is readability. The string key is named `f0` while an int named `f` sits in the same scope, and the long call lines use both. A reader can easily think `f0` is some offset related to `f`, or type one where the other belongs. The key is really the resource's file name, so I'll call it `resourceName`. That name says what the value is and matches the naming of the surrounding dictionaries.

I considered renaming `f` instead, or turning the loop into an indexed `for` over the keys. Renaming only the string is the smallest change that removes the confusion. The counter is a local used once per pass, and changing the loop shape would touch the logic for no gain. I'll change every use of `f0` inside both loop bodies: the dictionary lookups, the "filelist.xml" comparison, the constructor argument and the content lookup. The `Replace("&", "&amp;")` calls and the order of rule arguments stay exactly as they are. The existing comment about filelist.xml already explains the branch, so I'll keep it.

Each rename is local to its own `foreach`, so nothing outside these loops refers to `f0`. I should still check that `resourceName` doesn't shadow a field or another local in either method; in C# a clash with an enclosing local would fail to compile anyway. The second loop's indentation is a bit off compared with its closing brace, and I'll leave that alone to keep the change purely a rename.

Behaviour should be identical, so existing tests of the transformation should pass unchanged. If there is no coverage, a useful test would transform a topic whose resources include filelist.xml and one other file. It would then check two things. First, the attachment names and their order match the dictionary keys. Second, only filelist.xml gets ampersand-escaped rules, in both loops.